Several test classes each keep their own copy of the same small workarounds. One writes a file under both its backslash path and its forward-slash path. Another sets a registry value and returns the old one. These copies should be shared helpers so the Mono path quirk is handled in one place and the tests stay short.

In this test, a loop goes over the three config paths from ConfigHelper: the default InstrConfig, the RC device list and the SCIC device list. For each one it creates the directory and copies the shipped file under both the literal path and the path with backslashes turned into slashes. It does this because, under Mono, File calls read backslashes literally while XML loading treats them as separators. The P062 and P075 tests carry near-identical Put/Write helpers for this, and P039 inlines the same loop. I'm moving all of these onto one shared TestUtil.WriteBoth(path, text). TestUtil already exists, since TempDir is used, and it gets a SetRegistry helper too.

WriteBoth takes text, not a source path, so here I read the shipped file with File.ReadAllText and no longer copy it. That is fine for XML config. The source is still resolved by cutting dir off the front of the target path, normalising the slashes and trimming the leading slash. Assuming WriteBoth keeps the removed loop's behaviour, creating the directory for each form and overwriting an existing file, the report options test that follows should see the same files as before.